The quote-doubling helper for SQL text literals is written again, under a different name, in nearly every file of the partial class FPDCLASSjH30. I want one shared definition used everywhere, so that a fix or change is made once and the copies cannot drift apart.

In this file `SQL文字列` doubles single quotes and returns Nothing for Nothing. The other files carry their own private copies (`SqlText`, `QuoteSqlText`, `EscapeSqlText`, `SqlTextLiteral` and `ToSqlTextLiteral`). All but `ToSqlTextLiteral` turn Nothing into "". `ToSqlTextLiteral` also adds the surrounding quotes itself. Because they are all members of one partial class, they are really one class's private clutter. I am dropping this copy and relying on a single shared text helper. Returning Nothing here made no difference in practice, since `&` treats Nothing as empty, so the literal is still ''. Callers in this file probably need to move to the shared name. `ToSqlTextLiteral`'s callers need an extra look, because they expect the quotes to come back with the value.

The numeric helpers are not interchangeable. One throws `ArgumentException` with its own message, and others call `Long.Parse` directly. Where a file keeps its own version, I give it a distinct name such as `SqlNumberLiteral4` or `SqlNumber3`, probably so it does not collide with a shared one. Tests should check that "O'Neil" becomes O''Neil and that Nothing still produces ''.